A boss at full health sometimes shows the wrong layer count or bar fill on the target portrait, because the full-health adjustment has no effect when max HP is large. It should behave the same at any HP size. The portrait should also log its boss-bar state, as the other plates now do.

In EntityTopHeadWnd, when m_hp equals m_maxhp, the code nudges m_hp down so a full-health boss does not land exactly on a layer boundary. The comment about showing one boss layer with a thin sliver describes this intent. The nudge subtracts a fixed 0.00001f. For a float, that step is far below the spacing between representable values once max HP reaches the thousands or more. So m_maxhp - 0.00001f rounds back to m_maxhp, the equality still holds, and the boundary case the nudge exists for comes back. Scaling by 0.99999f instead makes the nudge relative, so it survives at any magnitude. If m_maxhp is 0 the product is still 0, and the following m_hp == 0 branch handles that.

Many other plates are gaining Debug.Log lines, probably so tests can observe plate behaviour through the log. I am adding one here after setting the boss bar's value. It logs the name, the blood-count text, the foreground's name and boosValue. A test should put a multi-layer boss at full HP and check the logged layer and value. The expectation should come from what the game's layer computation produces, not from numbers I assume.